Some names in the launcher read badly and mislead. In `Program`, `by` holds the exit code that self-update returns, and `commit` holds the index of the '+' in the informational version. Both names should say what the value is, so the startup and version code is easy to read. Behaviour must not change.

In `Main`, the pattern `SelfUpdate.Run(server, args) is { } by` binds the non-null result that the launcher returns as its exit code. Nothing about "by" says that, so I rename it `exitCode`. In `LauncherVersion`, `commit` is the position of '+' in the informational version, or -1 when there is none, in which case the method returns "dev". Calling it `commit` suggests it holds the commit hash. That hash is really the slice after the plus sign, cut to at most 7 characters. `plus` names what the index points at. Both renames are local. The conditions and slicing stay exactly as they are: `plus < 0`, `plus + 1`, and `Math.Min(7, informational.Length - plus - 1)`.

The name `by` also shows up as an odd loop counter in `Install`. There `by` becomes `i`, and `stale_` becomes `removed`, so the whole project gets cleaned up together. Behaviour stays the same, so no new test is needed. It is still worth having a test that pins the version string: "dev" with no '+', a short suffix, and a hash longer than 7 characters.